The field properties dialogs still refer to the stereotype combo box as ElleRen.Dialogs.Properties.Fields.StereotypeComboBox, but the control now lives one namespace up. They need to point at the control's real location so the project builds and the designers open cleanly.

The designer-generated InitializeComponent in this dialog, which lives in ElleRen.Dialogs.Properties.Fields, creates stereotypeComboBox with the fully qualified name ElleRen.Dialogs.Properties.Fields.StereotypeComboBox. The control is now in ElleRen.Dialogs.Properties, so that name no longer resolves. Because designer code always writes out full type names, adding a using directive will not help. The only fix that matches how the designer writes the file is to change the qualified name to ElleRen.Dialogs.Properties.StereotypeComboBox. I assume the field declaration further down either already has the right type or uses a name that resolves, but I should check it.

The same line is in a sibling dialog in the same namespace, so I'll update both. While I'm in these properties dialogs I'm also removing using directives they don't need. Where AreaChart or TableChart is ambiguous, I'll add aliases pointing at ElleRen.Core.DiagramItems.Infographic. The check is a clean build plus opening each affected dialog in the designer without errors.